The context-menu tests set the form's private selection fields (_SelectedRef, _SelectedFinish) through long, repeated reflection calls. The tests should have one shared helper in the test environment that sets a private field, the same way the right-click event does, so these tests stay short and readable.

Right now the shared test environment has a generic Campo<T> that reads a private instance field by name. The menu test doesn't need to read anything. It needs to write _SelectedRef and _SelectedFinish on frmPrincipal before calling ignorarCeramicaPorReferenciaToolStripMenuItem_Click through Entorno.Llamar. Today it spells out typeof(frmPrincipal).GetField with BindingFlags for each field. The dialog tests read msgbox_text through their own reflection, but that moves to taking the list that ContestandoDialogos returns. So Campo<T> probably has no callers left. I'll search the project to confirm before replacing it with a setter that mirrors it: GetType().GetField with Instance | NonPublic, then SetValue.

The helper uses the runtime type, and a private field declared on a base class isn't found that way. That's fine for these fields on frmPrincipal. A misspelled name makes GetField return null, so the test fails loudly with a NullReferenceException, which is acceptable in tests. The menu test should still check that choosing "Por referencia", "Por acabado" or "Todas" leaves the expected ignored lists once the handler reloads.